The Rust game instance and adapter read adapter settings by spelling each key as a bare string at every call site: "oxide", "maxPlayers", "rconIp", "rconPassword", "hostname", "level", "worldSize", "saveInterval", "seed", "description", "installServer". The same key appears in several places, for example "oxide" twice in the constructor and once before start, and "rconIp" in both launch-argument building and the RCON connect loop. A typo in any one copy quietly falls back to a default instead of failing. Every setting key should be defined once, and all readers should refer to that single definition, with no change in behavior.

Right now every RustSettings.GetBool, GetInt and GetString call in the instance passes its key as a string literal. The constructor reads "oxide" twice, once for the OxidePlugins oxideOn delegate and once for the RustEntities manages delegate. The start path checks "oxide" again before PrepareOxideAsync. The status snapshot falls back to "maxPlayers" when the server has no info. The launch-argument builder reads "rconIp", "hostname", "maxPlayers", "level", "worldSize", "saveInterval", "seed" and "description". Password() reads "rconPassword", and ConnectLoopAsync reads "rconIp" a second time. The adapter also writes "installServer" into a suggested settings dictionary.

The danger is that these lookups fail silently. A misspelled key does not throw. GetString and GetInt return null, and the call site substitutes a default such as "127.0.0.1" or 50. If one copy of "rconIp" drifted from the other, the server could bind RCON to one address while the connect loop dials another, and nothing would flag it at compile time. The keys are also the contract with whatever persists and edits AdapterSettings, so they should live in one place.

My plan is to give RustSettings one named constant per key (Oxide, MaxPlayers, RconIp, RconPassword, Hostname, Level, WorldSize, SaveInterval, Seed, Description, InstallServer) and use those at every call site. RustSettings already owns GetBool/GetInt/GetString and the Resolve*Port helpers, so it is the natural home for the key names. I considered adding typed accessors like RustSettings.Hostname(settings) instead. That would also fold in the defaults, but it is a larger refactor and moves the fallback values out of the launch-argument code, where they sit next to the flags they feed. Constants remove the duplication and keep each call's meaning obvious.

The constant values must be byte-for-byte the current strings, including camelCase like "maxPlayers", "worldSize" and "rconPassword". Stored settings and any UI or schema already use those exact keys, and a case change would silently reset user configuration to defaults. The port keys are already hidden behind ResolvePort, ResolveQueryPort, ResolveRconPort and ResolveAppPort. Those helpers probably use string literals internally and should switch to the same constants. The port keys probably want constants too, and that still needs a look. The installServer check near InstallServerAsync sits just above the oxide check. It likely reads the same key and should use the constant so the adapter's suggestion and the reader agree.

I also need to search the rest of the project for leftover literal keys: Oxide code, any settings schema or validation the adapter exposes, and tests. Any reader left on the old literal keeps working only as long as nobody renames the constant. The defaults (50 players, "Procedural Map", 3500 world size, 600 save interval, "Ignite Rust server" hostname) stay exactly where they are.

A test should pin each constant to its current string value, so an accidental rename breaks the build's tests rather than users' stored settings. A second test should build launch arguments from a settings dictionary keyed by the constants and assert that the flags pick up the values: +server.hostname, +server.maxplayers, +rcon.ip, +server.seed and +server.description. It should also check that Password() returns a configured rconPassword.